The boss movement and attack code is hard to read because of its names. The shared pause between boss attacks is stored under a name that says nothing about what it is. In one boss's rotation code, the vector called "center" is really the start point's offset from the rotation centre. In several other bosses, a local position variable shares its name with the inherited position field, so checks such as `this.pos.y` are easy to misread. I want names that say what each value means, with no change to timing, movement or attack behaviour.

In `EnemyBoss03`, two movement branches rotate a point around `rotCenterPos`. Each builds a vector as `rotPos` minus `rotCenterPos`, rotates it by `angle` degrees, and adds the centre back into `gpos.x` and `gpos.z`. The first branch calls that vector `center` and the second calls it `cen`. Both names are wrong: the vector is the offset from the centre, not the centre. I will rename them `offsetRight` and `offsetLeft`. The two branches are probably the rightward and leftward sweeps, so I need to confirm that against the state names before settling on those names. The rotation maths stays exactly as it is. Another branch refills `attackWait` from the base class's `au` whenever it reaches zero, and that state never moves to another state.

The field `au` is a protected readonly int of 90 in `EnemyBoss`, next to `IdleWaitTime` and `MaxLevel`. Its role is the pause after an attack before the next one can start. I will rename it `AttackPauseTime` so it reads like its neighbour `IdleWaitTime`. I considered adding a separate constant and leaving `au` in place, but that keeps two names for one value. Renaming it in one place is simpler, and the compiler will flag any use I miss. Every subclass that assigns `attackWait = au` has to change as well, including `EnemyBoss05` and `EnemyBoss07`. Comments that mention `au` also need updating, both in this file and in those bosses, so they don't refer to a name that no longer exists. I still need to search the rest of the project for any other reader of `au`.

In `EnemyBoss05`, `EnemyBoss07` and `EnemyBoss08`, `move` declares a local `Vector3 pos` from `enemyFighterTransform.position`, and the EnterMove case updates it. The exit test in that same case reads `this.pos.y`, the inherited field. A local and a field with the same name, side by side, invite mistakes. I will rename the local to `gpos`, which is the name `EnemyBoss03` already uses for its working position. The `this.pos.y <= enemyPosY` test stays untouched, because it reads the field, not the local.

Nothing should behave differently after this. A check should confirm three things. Attack pauses still last 90 time units. The first rotation in `EnemyBoss03` still gives the result in its comment, where a start 25 units ahead at -40 degrees lands about 16.1 along x and 19.2 along z from the centre. Bosses still switch to StartBattle at the same point during their entry.